Several test files each carry their own copy of a helper that redirects the console, runs some commands or an action, and returns what was printed. The copies drift in name and signature. The tests should share one way to capture printed output from a play, so the helper is written once and behaves the same everywhere.

This rope test file has a private static Printed(Play, string) helper. It swaps Console.Out for a StringWriter, runs play.Do on one command, and restores the console in a finally block. Other test files hold near-identical copies under different names. One, Output(Play, params string[]), takes several commands. Another, Output(System.Action), takes an arbitrary action. A coin test does the redirect inline and never restores the console if an assertion fails. The right home for capturing output is the Play test driver. An instance overload takes commands, and a static overload takes an Action, which covers the cases that fire events directly rather than issuing commands.

Here I drop the local helper and call play.Printed("hold 14"). That leaves System unused, so I remove that using. System.IO still needs a look, because it may now be unused too. The assertions stay as they are: "Sound RopeAttached" still has to appear in what the hold prints.